In DrawRoomScript's main-image branch, the download URL's split result is held in a variable called `ss1`. The next line, for the small image, already uses a descriptive name. Give the main-image variable a clear name too, so the two parallel lines read alike and the code is easier to maintain.

Right now the branch reads `solutionTextures[0]` into `cMainImageInfo`. It splits `downLoadUrl` on '/' into `ss1` and stores the last element as `MainImageFullName`. It then does the same with `SmallImageUrl`, storing into `smallImageUrlParts` and then `MainSmallImageFullName`. The name `ss1` says nothing about what the array holds. It also breaks the pattern set by its neighbour, so anyone reading the pair has to check whether the two lines really do the same thing.

I'll rename it to `mainImageUrlParts` to match `smallImageUrlParts`. That is a purely local rename. It covers the declaration and both uses in the indexing expression, and behaviour stays exactly the same. The comment about keeping only the last path segment still applies. A URL without '/' still yields the whole string.

I'm deliberately not pulling the two splits into a shared helper. The change stays small, and a two-line rename carries no risk. No other code refers to this local, and no new test is needed beyond confirming the file still compiles.